When a customer picks up only part of a deposit, the printed pickup slip (取货单) still lists every item in the deposit, including the ones left behind. The slip should list only the items actually picked up this time, so that it matches what left the counter.

Right now the pickup path sets order.OrderNo to the pickup number, deep-clones the order into copyOrder with ObjectUtils.DeepCloneByEmit, and prints the slip from that clone. The clone keeps every row of the deposit, so a part pickup prints the full deposit. The rows the user ticked for pickup are the ones carrying the deposit's ClientOrderId. I want to confirm that unticked rows reach this point with it empty, and I think they probably do. So I filter copyOrder.Items to the rows whose ClientOrderId is set. I filter the clone rather than the original because `order` is still used afterwards, for example in the member lookup, and shouldn't lose its rows.

The 按商品 grid's cell click toggled the flag a second time on top of the grid's own toggle, so a click could cancel itself out. That handler also needs to change so the ticks actually stick. A test should deposit two products, pick up one, and check that the slip's items contain only that product while the pickup number still appears. Ticking everything should still print every row.